The quest provider's GET_SLOTS and CHECK_SLOTS queries no longer fit the network query call now that the shared protocol has been updated. Meta method IDs must be passed as a byte, not a uint, so the client builds against the current protocol and the quest screens keep working.

In the quest provider, both GetSlots and the slot check send their queries through _contextHolder.network.SendQuery. Each passes MetaCommand.QUESTS along with a MetaMethod value cast to uint. The shared protocol has moved on. Elsewhere, the values of FriendInviteStatus, FriendOnlineStatus, the purchase item types, BattleType and JoinBattleState have been renamed. The player-rename call now casts UPDATE_PLAYER_NAME to byte. That points to the method parameter of SendQuery now being a byte, and a uint argument will probably not convert to it implicitly.

The fix is to cast GET_SLOTS and CHECK_SLOTS to byte, the same way the rename call does. I don't plan to add an overload that takes a uint, because that would hide a narrowing conversion. I still need to confirm that every MetaMethod value fits in a byte. I also need to search for any other SendQuery call that still casts to uint. A test, or at least a build, should show that both quest requests compile and reach the server under the expected method IDs.